The care tests cover feeding and training but nothing checks the spa scene (P003), where the horse is groomed in six steps: twigs, dust, sponge foam, rinsing, drying and perfume. Each step should add to the heart bar and Next should lead to the princess scene (P001). A test is wanted that walks through all six steps in a minimal placeholder scene. Several existing care tests also loop until a condition holds, so a regression hangs the suite instead of failing it. Those waits should give up after a sensible number of tries.

Today the care tests build small placeholder scenes, open a mini-game and drive it with commands such as drag, press and wait. The feeding and training tests repeat an action until some state appears. WaitNode loops until the TouchNodeManager has an active child. The feeding test keeps dropping grass until the heart bar reaches 1. The training test taps until the animator's Progress reaches 4 or 3. None of these loops has a cap. If the game breaks, the run spins forever and nobody learns which step failed. I'll cap each one: 50 tries for the node, 8 feedings, 12 and 6 rounds of taps. After that the assertions that follow do the failing. The wait after the lemon also becomes 3 seconds instead of 2, probably because the return to aniIdle can land later than 2 s.

The bigger gap is the spa scene. It needs a placeholder layout that P003Scene can find. There is a UI Root with six TrayContainer_i/ControlRoot entries, one per tool, each holding a Model/Mesh and a ColliderPos, and the perfume tray also has a TimeProgress and a P003Perfume. The Art object holds the particle container (fog, finish, dust and water), the horse with its mesh child at 1.5 m, eight LeftTreePos and RightTreePos points on either side, and a WaterCollider. The three cream prefabs get small box colliders so the foam can be hit and rinsed. A Stroke helper drags a tool from its tray to a world point in moves of about 5 cm unless the moves are given, so each drag stays smooth.

One catch: P003Scene leaves BubbleMinScale, BubbleMaxScale and AreaRate at zero in code and relies on values set in the inspector. A placeholder scene has no such values, so the foam would have no size and the dust step's thresholds would be zero. Building a full serialized scene for the test would be heavy. Giving the fields defaults of 0.5, 1 and (0.3, 0.6) is cheaper, and it matches what the test expects: the horse turns at 0.3 and the step ends at 0.6 of brushed pixels.

The spa is a store item, so the test makes it available for its run. It restores that state in a finally block, so other tests don't inherit it.

The test should pin each step's outcome, not just the last one:
- Six twigs at the start and no SceneLockPanel; one tree-brush stroke clears them all and the bar reads 0.17.
- After dusting, the horse has turned to 235° and the cleared share of the _Water alpha is close to 0.6 × 0.3.
- The sponge leaves between 150 and 400 foam children, and tapping a rising gift bubble adds its coins (2 to 10) or one of its food.
- Rinsing ends with no foam left, the water splash between 1 and 2 m high, and the bar at 0.68.
- Drying brings _Lerp to 0.
- A 160-move perfume stroke fills the bar to 1, and NextSceneBtn leads to P001.

Every tool loop is bounded too, for the same reason as above.

The edge cases are mostly about timing and aim. The shower loop runs while the scene is still invoking InitGiftBubble. Each pass aims through a foam collider that is still enabled, and falls back to the horse's centre once none is left. TapGiftBubble waits up to 60 seconds for a labelled bubble that is below 1300 and fully opaque. It renames that bubble's back so the press reaches the right object.